The change-record merge helper and parts of the persistence service are hard to read and review. Locals carry names like iECKey, value2, value3, val, obj, list, array, text, container2 and value that say nothing about what they hold. Several expressions also carry redundant casts, such as wrapping exceptions in an explicit Exception cast or going through object before casting to IECNamed. I want these methods to read clearly, so the merge rules and schema lookups can be understood and maintained, without changing any behaviour, logging, exception or public signature.

The merge routine builds a PolicyBasedECKey from the connection, the schema name, the class name and InstanceIdBeforeChange. It then applies fixed rules keyed on InstanceChangeType. New after Deleted becomes Modified. New after New or Modified logs a warning and the later record wins. Modified after New stays New and takes the later data. Modified after Modified replaces the earlier record. Modified after Deleted replaces it and warns. Deleted always overwrites. The logic is fine. The trouble is that the key is called iECKey and the looked-up record is value3 in one branch and value2 in another, so a reader has to trace each branch to see they are the same thing. I'll call them key and existingRecord. Each case already has its own braced block, so reusing existingRecord in both the New and Modified cases does not clash.

In GetChangeRecordWithNewState, the result is val and the cast relationship record is obj. I'll rename these to newRecord and relationshipRecord. The foreach over ExtendedData.Keys already uses key as its loop variable. That is a different method from the merge routine, so there is no shadowing. The typeof(T) check, the constructor choices, and the copying of ResourceChangeType and extended data all stay as they are.

The schema enumeration copies schemaFullNames into an alias called array before looping over it. Dropping the alias and iterating schemaFullNames directly changes nothing, because the alias was never reassigned. The loop variable becomes schemaFullName, the located work becomes schema, the out result becomes supplementalMetaData, and the accumulated list becomes schemas. The behaviour stays the same: a null LocateSchema result is skipped. With excludeSupplementalSchemas set, only schemas without supplemental metadata are added. Otherwise every schema is added. Elsewhere container2 becomes pageableContainer in the ExecuteOperations overload. In AddInsertedSchema the out variable value becomes schemaContext. A local can share its type's name in C#, and this method has no other schemaContext local.

I'm not inventing new helpers or restructuring the switch. Renames and cast removals are the smallest way to improve readability, and they keep the change reviewable as behaviour-neutral. Pulling the merge rules into a table or a separate method would be tempting, but that is a behavioural refactor and belongs in its own change.

The cast removals need care. Dropping the explicit (Exception) inside ThrowingPolicy.Apply should be harmless if Apply takes an Exception or is generic over an exception type. I still need to check that no overload resolves differently once the argument is typed as NotImplementedException or ProgrammerException. Replacing ((IECNamed)changeRecord.ClassOfInstance.Schema).Name with a direct .Name only compiles if the schema's static type exposes Name. It probably does, but I need to confirm it is the same member and not a hidden or explicitly implemented one with different semantics. The same applies to casting ClassOfInstance straight to IECNamed without going through object first. If any of these turns out to differ, I keep the cast.

A clean build is the main check. Beyond that, tests should fix the merge outcomes so the renames cannot mask a slip. Delete then New yields Modified carrying the new data. New then Modified yields New with the later data and the copied ResourceChangeType and extended data. Modified then Modified keeps the last record. Any record followed by Deleted yields Deleted. The schema listing should return the same set with excludeSupplementalSchemas on and off.